Across the UI layer, many statements carry casts that do nothing: the main form is cast to Form when set as an MDI parent, Application.OpenForms lookups are cast to Form, and values assigned to object slots are boxed by hand. In this subcontractor form, the journal and subcontractor-contract windows are attached to the main window with an "as Form" conversion that adds noise and hides intent. The goal is to remove these redundant casts so the code reads plainly. Behaviour must not change: the same windows open under the same parent, in the same way.

In the subcontractor form, the journal is opened in two places and SubcontractorCont in two others. Each sets MdiParent to frmMain.get_main "as Form" before calling Show(). get_main probably returns a frmMain instance, which derives from Form, so the conversion is an upcast the compiler would do implicitly. It cannot fail and cannot yield null where it wouldn't already be null. The "as" only suggests that the value might not be a Form, and that is misleading. The same style turns up in other forms: "(Form)frmMain.get_main", "(Form)Application.OpenForms[...]", "(object)" on values stored in grid cells and DataRows, "(IEnumerable)" on Rows collections, and an explicit interface cast on the Access interop application object.

I'm dropping the cast and leaving the reference as it is, not adding a local variable or a helper to open child forms. This is a cleanup pass and should change no logic. In this file I also write the right-hand side as frmMain.get_main, not the fully qualified ALTENIX.PL.frmMain.get_main. That still resolves to the same type because the code sits in ALTENIX.PL.Subcontractor, so the enclosing ALTENIX.PL namespace is searched. It would be worth checking that no other frmMain is visible from this namespace, which would make the short name ambiguous or bind it to a different type. The left-hand sides keep their existing ALTENIX.PL. and PL. prefixes for now.

The edge case to watch is get_main returning null. Before and after, null is assigned to MdiParent in the same way, so nothing changes there. A build that succeeds is the main proof that each cast was redundant. By hand, I would open the journal and a subcontractor contract from this form and confirm that both still appear as MDI children of the main window. For the other files, the checks are that formatted grid values, the column-search window replacement, and Access report opening still behave the same.